The wafer loader test form does not fit the rest of the workflow code. It sits in its own namespace instead of AT.Workflow.UserControls. Its lot setup buttons also use Chinese-named enum members for stand and lug state, and Lot1/Lot2 for the lot identifier, while the model's enums now have English names: Stand/NotStand, PreLug/Normal, and A/B for enLotID. The form should build against the renamed model enums, live beside the other workflow user controls, and set lot A and lot B the same way it does today, so the loader can still be driven by hand and from tests.

The form has two handlers, btnTotalSet1_Click and btnTotalSet2_Click. Each one fills a LotData from the form's controls and then pushes it to the loader. Lot A comes from m_LotDataA and lot B from m_LotDataB. The stand state is read from radioInpos1 or radioInpos2 and the lug state from radioLug1 or radioLug2. The use state is parsed from a DropDownList combo. Each handler sets a wafer's ScanState, calls UpdateMappingData with map index 1 or 2, and then calls UpdateCST with the lot id. Today the stand values are enLotStandState.在位 and 不在位, the lug values are enLugState.凸片 and 正常, and the lot ids are enLotID.Lot1 and Lot2.

The need comes from the model. The enums are being given English member names, and a form that names the old members will not compile. The namespace CALRIVAN.Workflow.UserControls also sets this form apart from the code around it. The new test code expects to find ucWaferLoaderNew and its relatives under AT.Workflow.UserControls, so this form should live there too.

The fix is a direct rename, with the meaning kept one to one. 在位 becomes Stand and 不在位 becomes NotStand. 凸片 becomes PreLug and 正常 becomes Normal. Lot1 becomes A and Lot2 becomes B, which matches the "B_" prefix the lot B handler already gives the LotID. I thought about mapping the radios through a helper or a lookup table, but nothing in the code calls for that, and the ternaries read clearly as they are. The Enum.Parse calls on the combos need no change. They read names from Enum.GetNames, so they follow any renames of enLotUseState or enWaferScanState on their own. I leave the stray double semicolons alone, and I only update the lot B comment to say "lot B" instead of Lot2.

Other code also has to move with this. Anything that refers to FormWaferLoaderTest through the old namespace needs its using directive or qualified name updated. The designer partial, if there is one, has to declare the same namespace or the partial class will split in two. Any other file that uses the old enum members will break the same way, so the whole solution needs a search for 在位, 凸片, Lot1 and Lot2 on enLotID. If any saved data or configuration stores these enum names as text, it would stop parsing after the rename, so that is worth a check.

A test should build the form around a loader that starts with NotStand and Normal, as the new test helpers already set up. It should check both radios in their on position, click each total-set button, and assert that m_LotDataA ends up Stand and PreLug. It should then do the same for m_LotDataB, and confirm that the LotID starts with "B_". It should also check that an unchecked radio gives NotStand and Normal, so the mapping cannot end up swapped.